The scenarios panel opens with an empty list. Scenarios saved from the game setup and cached Workshop scenarios never appear, so players cannot find or pick them. The full-version toggle on this panel should also reflect the store's current answer while the panel is open.

Today ScenariosPanel has an OnScenariosLoaded(List<DataCollection>) handler, but nothing subscribes it to UGS_Manager.OnScenariosLoaded and nothing asks for scenarios, so the list is never filled. The cloud-file class is gaining GetScenarioData. It reads the StreamingAssets/Maps folder and the Workshop scenario directory through a shared folder reader that skips missing directories and sorts entries newest first. I mirror NewGamePanel. In SetupUIComponents I subscribe first and then call UGS_CloudFile.Instance.GetScenarioData(), because the event is probably raised synchronously inside that call. I unsubscribe in OnDisable so the handler is not left attached to a closed panel. OnEnable also asks SteamStorefrontListener for the base product info, and its reply is expected through fullVersionStateChange, which UpdateSelfToggle already handles.

I still need to check whether SetupUIComponents runs on every enable. If it runs only once, reopening the panel after OnDisable would leave it unsubscribed. If it runs on every enable, double subscription is avoided by the OnDisable unsubscribe. A test should place scenario folders in both directories and open the panel. It should then check that every folder with the scenario file is listed newest first, and that the handler fires once for each opening.